Loading a document reports a TaskId even when the document has no task: the lookup also matches version rows, so the document's version id comes back as its task. Also, when saving a document fails, the transaction is left open instead of being undone. Both should behave correctly.

The load method fills document.TaskId with a query that unions Task ids and Version ids for the same DocumentId. Once a document has a checked-in version, that union returns a version id. Callers then treat it as a task id, even though no task exists. Adding a Version branch to a Task lookup makes no sense, so I query Task alone. For a document without a task, EntityDao.Load<Guid> should then probably return Guid.Empty, but I still need to confirm that it does so when there is no row. The integration test checks in a version and asserts that documents.Load(...).TaskId equals Guid.Empty, which pins this down.

The catch block below this code builds a message, logs it and rethrows as TransactionException. It never rolls back, so a failed write can leave the transaction open on the access object. I call access.RollbackTransaction() first, before the user lookup that GetUserIdFromSessionId does, so that lookup does not run inside the broken transaction.